The deep-sky object card has two problems. First, when it is fed from a search result and that result later changes, the card keeps showing the first object along with its cached opposition date. Second, "copy coordinates" writes the right ascension in the wrong unit, because the value is passed in degrees. The card should follow new search results, and the copied RA should be correct.

In OnParametersSetAsync the card copies SearchResult.Object into DeepSkyObject only while DeepSkyObject is null. After the first fill it is never null again. If the parent then passes a different SearchResult, the card keeps the stale object. The cached _calculatedOppositionDate and _oppositionDateCalculated also stay tied to the old object. I don't want to simply always overwrite from SearchResult, because a DeepSkyObject passed in directly must still win. So I will remember which instance came from the search in a new field, _objectFromSearch. I refill only when DeepSkyObject is null or is still that same reference, and only when SearchResult.Object is a different instance, so unchanged parameter sets don't keep resetting anything. On a refill I clear both opposition-date fields so they are recomputed for the new object. One edge case: a caller that passes the exact instance previously taken from the search gets treated as search-sourced, which seems harmless.

For the clipboard, RightAscension is stored in degrees, but FormatRa appears to expect hours, so I divide by 15.0 first. Tests should cover three things: swapping SearchResult updates the card and resets the opposition cache; a directly passed object is never overwritten; and RA 180° copies as 12h.